Parsing a name in the "Surname, Forename middle names" form, with either space or dot separators, can become extremely slow, or appear to hang, when the input doesn't fit the pattern. It should finish quickly and give the same results for normal names.

The second entry in both `parsers` and `dotparsers` captures the middle names as `(?<middlenames>.+)*`. That is a quantified group around a greedy `.+`, so the engine can split the same run of characters between iterations in a huge number of ways. When the trailing `$` cannot match, for example because the tail holds a newline that `.` won't cross, it probably tries every split, which grows exponentially with the length of the middle part. On inputs that do match, the greedy `.+` takes the whole tail in one iteration, so the `*` adds nothing useful.

Making the group optional with `?` keeps the meaning of "zero or one run of trailing text". It removes the nested repetition, so a failed match gives up quickly. The space and dot variants share the same fault, so I fix both. A test should check that "Smith, John Paul" still fills surname, forename and middlenames, that "Smith, John" leaves middlenames empty, and that a long non-matching tail fails fast.